In BallCrop, the locals that hold a freshly produced ball are both called `rv`, which reads like a leftover "return value" even though nothing is returned. The crop logic is hard to follow as a result: one variable holds a ball swapped in for an outside ball, the other holds the ball left in the crop's place. Give them descriptive names. Gameplay must stay exactly the same.

The crop logic has two places that make a default ball. In the first, each outside ball is replaced through `game.cupController.ReplaceBall` with a grey default ball, and its `bonusForCombo` is turned off. In the second, `SpawnBall` puts a default ball at the crop's position. That ball turns grey with no combo bonus if the crop's middle lies outside `cropRect`; otherwise it gets `game.LevelConfig.RandomColor`. Both results land in a local named `rv`. Neither is returned, so the name tells the reader nothing and makes two different roles look the same.

I'll call the first `replacement` and the second `spawnedBall`, so each name says what the ball is for. I'm only renaming. The calls, the arguments, the `cropRect.Contains(middle)` branch and the existing indentation all stay as they are, so the change is easy to review as behaviour-neutral. Each variable is local to its own block, so nothing outside this file needs to change. No new test is needed. Existing crop tests, if there are any, should still pass untouched.